The Disto mode toggle tool creates its view model with no survey engine and no reference station images. The view model therefore cannot work against the Disto survey system or show the right S910 map icons for the reference station in each state. The tool should hand the view model the Disto engine and the full set of station map images, so toggling Disto mode works and shows correct markers.

Right now InitTool builds ToggleDistoModeViewModel with no arguments, then calls InitReferenceStationIcon and ListenToViewModelPropertyChangedEvents. The view model's constructor now needs two things: the Disto engine and a ToggleDistoModeController.ReferenceStation that carries the image paths. The tool has m_app at hand. I can cast m_app to ISurveySystemContainer, look up the survey system by DistoSurveySystem.Clsid, and cast its Engine to ISurveyEngineDisto. This is a hard cast, so it throws if the app is not a container or the engine is of another type. That should never happen when this tool is active. The lookup result is dereferenced without a check, so a missing Disto system would fail at once. I still need to confirm the Disto system is always registered before the tool is first toggled.

The reference station needs four images: green, red, red-with-hand (the GNSS case), and the hand-sized green default. I resolve each with SysUtil.GetImageFile from a SurveyEngines drawable plus a fallback under Icons/, which probably covers platforms that use drawables and those that use file assets. The field name m_strGreenRefereneStationImage is misspelled, but it has to match the existing field, so I keep it. Building these paths here, rather than in the view model, keeps the view model free of platform resource lookups. A test should check that the view model gets the Disto engine and that each image field points to the matching icon.